The effects view does not yet cover the bomb. Players never see a thrown bomb fly to the ground and burst into flame in that scene, and nothing checks that the bomb is used up or that the flame lands on the ground. This is job 17's effect. Add it and verify it.

Today the EffectsViewShowsEnemiesFliesAndRipples test loads the Effects scene. It checks that enemy kinds are laid out from the pool, that the free camera flies, and that the ForceField ripple's collTime starts low and passes 1 after about 1.2 seconds. The scene setup is gaining a "Bomb" object with a Rigidbody and a BombProjectile. It starts above a "Ground" box and is angled downward. A "Thrower" tagged Player supplies the audio. Bombs get their own layer, and that layer meets only the ground in trigger tests. So this test is the natural place to confirm the bomb works.

By the end of the test the bomb should have hit the ground and been destroyed, so Go("Bomb") should be null. A "Flame(Clone)" should exist at ground height. I'll assert its y equals 0 with zero-digit precision, which tolerates small offsets. I'm placing these checks after the existing 1.2-second wait, which probably gives the bomb enough time to fall. If it doesn't, the wait would need to be longer. I'm also extending the test comment to name job 17.